The settings controls in the designer's SettingsControls namespace carry stale using directives for namespaces that this file doesn't need. These clutter the file and tie it to unrelated designer and framework assemblies. The file should keep only the imports it actually uses, so the settings module stays clean and buildable.

This file imports System, System.ComponentModel and System.Windows.Forms. It also pulls in a group of Quaretix.InShop.Designer namespaces: Components, Core, the Core Business, Commerce and Design models, Design.Util, the common module representatives, Core.Util and NonUI. The class lives in the SettingsControls namespace. From what I can see it only needs the three System imports, so the Quaretix directives are probably leftovers. They add coupling and can cause name clashes. One example is LayoutModule, which sibling controls now have to qualify as InShop.LayoutModule.LayoutModule. I'm removing the directives rather than fully qualifying types, because nothing here should need them.

The same cleanup runs across sibling controls, and some of those also get their enum members updated. Before I drop the imports I still need to check that no type in this file resolves through one of them. That includes the designer-generated partial, if there is one. The test is simply that the project compiles and the settings dialogs still load this control.